The payment-type, contact and contact-model helpers still carry the Garletor prefix while the rest of the code base is moving to the Sdl names. Callers in this file and others still point at the old names. Every reference should use the Sdl names consistently, so the old names can be retired without breaking the build and behaviour stays exactly the same.

In this file, two switch branches fall back to a payment-type description when `pTran.PaymentTypeID > 0` and otherwise use `pTran.Comments`. They get the description from `GarletorPaymentType.GetPaymentTypeDescription`. Further down, when a contact ID is positive, the code looks the contact up in `mConference.Contacts` as a `GarletorContactModel`. If nothing is found, it falls back to `GarletorContact.GetTitleNameSurname(contactID).Result`. The same helpers are being renamed to `SdlPaymentType`, `SdlContact` and `SdlContactModel` across other files: refund processing, guest listings and front desk Excel exports. So this file has to follow, or it will stop compiling once the old names go. I only swap the type and class names. Method names, arguments, the `> 0` checks, the null fallback and the blocking `.Result` call all stay as they are.

`GarletorCache.LuLookupTitles` is left as is. It is a separate helper that is not part of this rename, though it probably deserves a look later. I should also check that `mConference.Contacts` is declared as a collection of `SdlContactModel`, or the assignment won't type-check. A build, plus a quick check that payment descriptions and title/name strings still come out unchanged, is the main test.